The UI service's user methods still call the old user-management method names on GalaxyTrackCoreService, so they no longer line up with that service. The IMS service is being moved to the same names. GetUserList, UpdateUser and InsertUser should go through the core service's current user API, so both front-end services share one set of entry points.

Today GalaxyTrackCoreUIService hands GetUserList, UpdateUser and InsertUser to GalaxyTrackCoreService.GetUserList, UpdateUser and InsertUser. The core service's user operations are being renamed to GetAllUsers, EditUser and AddUser. The IMS service is moving its GetUserList from SharedGetUserList to GetAllUsers in the same round. If the UI service keeps the old names, it probably stops compiling, or it stays bound to a path the rest of the code no longer uses. So I repoint those three delegations and leave the ICoreUIService signatures and return types alone.

DeleteUser keeps calling GalaxyTrackCoreService.DeleteUser, because that name is not changing. I still need to confirm in the core service that GetAllUsers returns UserListResponse, and that EditUser and AddUser take a UserRecord and return Boolean, as the old methods did. I also need to search the project for any other callers of the old names. A test should pin down that each UI method returns what the core service returns, with the same record passed through.